The disabled-state control's Bind still takes the old binding-record type, while the popup editor that works with it now passes the shared generic binding type. The two no longer agree. The control should accept the same binding type so the editor can hand its members straight through.

Right now the control keeps Disabled_State_Member and Format_Mode_Member as BindingRecord. It reads them through Get<OutputModeID>() and Get<OutputDisabledStateID>(), and its Bind method takes two BindingRecord arguments. OutputDisabledStatePopupEdit already stores and accepts Com.ValmeRix.Timing.WPF.Misc.GenericBinding, so any code that forwards those members into this control now has a type mismatch. I could convert between the two types at the call site. That only adds glue code, and two binding representations would then live side by side. It is cleaner to move the field types and the Bind signature to GenericBinding and keep everything else as it is. That only works if GenericBinding provides Get<T>() and an Object that fits the INotifyPropertyChanged cast the doc comment describes. I still need to confirm both, and add a using for the Misc namespace if it is missing.

The null check on both arguments stays. Is_CMOS still depends on Format_Mode. Other callers of Bind have to be updated to the new type. A test should bind two GenericBinding instances and check that the values read back. It should also check that a null argument is still rejected and that a change notification on the format-mode object still reaches the control.